The serialize and deserialize paths for a scenario world's exact-yland data hold the nested byte blob in a throwaway local before passing it on. This adds noise to code that is meant to be a readable mirror of the format. The goal is the same bytes with less clutter, so the read and write sides are easy to compare.

When `_dataType` is `ScenarioWorld.DataType.EXACT_YLAND`, the writer calls `_exactYland.ToBytes()`, stores the result in a local `array`, then writes it with `binarySerializer.Write`. The reader does the reverse: it creates a new `ExactYland`, reads `bu.ReadByteArray()` into `array`, and passes that to `FromBytes`. The local does nothing in either place. Passing the call result straight through keeps the calls and their order the same, so the bytes cannot change. That matters because the write side also has to line up with other code that reads this format. I am not changing any `Write` overload or adding a length prefix, because that would alter the format.

One edge case stays as it is. The comment warns that setters allow EXACT_YLAND with a null `_exactYland`, and `ToBytes()` would throw then; that behavior is out of scope here. Other files in this set probably need the same inlining, and each should be checked for a local that is reused later. The test to pin this down is a round trip: write an exact-yland world, read it back, and check that the byte output matches what the code produced before.